The mission tests can kill one wave of enemies, but they cannot play a whole mission through to its end screen. Missions with several waves, or with ammunition storages to destroy, never finish. Because of that, what happens after a win is untested: whether the next mission unlocks in the selection list, whether the rate prompt appears every third win until the player rates, and where the end screen's Next button leads (the next mission, or the ending after the last one). The rate prompt is only checked by calling its logic directly from the menu. I want these covered through real mission wins.

Today `Mission.KillWave` finds every living `CharacterDamage`, `EnemyGunnerAI` and `EnemySniperAI`. It hits each one with 100000 damage, with the head flag hard-coded to false, and then runs 30 frames. That clears exactly one wave. For a mission with more waves, or with ammunition storages as objectives, a test would have to repeat the call and tear down the storages by hand. None of the tests do that, so nothing reaches the success panel except single-wave cases. That gap is why progression after a win is untested.

I'll add a `Win` helper on `Mission` that keeps clearing waves while `GUIManagerInGame.Instance.stateGame` is still `GAME`. On each pass it kills the wave, calls `DestroyWeaponRepository` on every `WeaponRepository` it finds, and gives the game a second to spawn what comes next. A store can probably appear with a particular wave, so I search for stores again on every pass rather than once at the start. I cap the loop at 8 passes so a mission that never ends cannot hang the run. After the loop I wait 3 more seconds so the end screen and anything it triggers, such as the rate popup, have settled.

I'm also passing a `head` flag through `KillWave` instead of hard-coding false. The default stays false, so existing callers keep their behaviour. Tests that probably care about headshot kills can ask for them without a second helper. A plain counted loop of `KillWave` calls would be simpler, but it would ignore the storages and the game state. Watching `stateGame` is what actually says the mission is over.

With `Win` in place, three tests follow.

The first is a theory over missions 2 and 8. It loads the menu and checks that a new player's `levelLocks` hide only missions 1 and 2, with every lock for n > 2 active. It then sets `MissionsCompleted` to one less than the mission and starts and wins that mission. It goes back to the menu through `GUIManagerInGame.Menu` and reopens the selection. The lock at index `mission` must then be off, and the one after it must still be on, so exactly one mission opened.

The second test moves the rate-popup check out of the menu tests. The old menu test called `CheckAndShowPopup` directly, which only proved the counter logic. The new one wins six times in a row. Between wins it uses `Retry`, then restores `Mission.Player.armorPoints` to `Mission.Armor` so the player survives the next round. It asserts that the popup is shown only after the third win. At that point it presses `RateYesPressed` and checks three things: the Google Play URL was opened, `Rated` is 1, and the popup closed. At the end `missionsSucceeded` must be 6, which also proves that later wins still count while no longer prompting. I'll delete the old `RatePopupComesEveryThirdMissionUntilThePlayerRates` from the menu tests.

The third test covers where Next leads. It uses `MenuScene.RecordSceneLoads` to capture the scene request after pressing `GUIManagerInGame.Next` on the end screen. Heroic at level 10 and Legendary at level 46 should both ask for `GameComplete` and leave `currentLevel` unchanged. Legendary with `k_Peochar_M2` at level 38 should ask for `VideoSceneGameplay` and advance `currentLevel` to 39. I set `currentGameMode` and `currentLevel` before starting each mission. The thing to pin down is exactly one scene request with the right name, plus the saved level.